RouteTable's two backing fields have names that have nothing to do with what they hold: _mapClientKeyToFlowManager holds the child route tables, and _mapActionToButtonKey holds the per-segment route maps. This misleads anyone reading the class. The fields should be named after the Children and Routes they back. Behaviour and the public surface must stay exactly as they are.

RouteTable keeps a dictionary of child tables keyed by PathSegment and a dictionary of route maps, each also keyed by PathSegment. The fields behind them are called _mapClientKeyToFlowManager and _mapActionToButtonKey. Neither name matches its contents. Where those names came from is unclear. What matters is that someone reading GetRoutes or the Routes getter has to trace them back to the Children and Routes properties before the code makes sense. This is part of a wider naming cleanup. Elsewhere, Chart.Listener becomes BeatMap and the track's Sustains field becomes CodaSection, so I'm bringing this class's internals in line with its public vocabulary.

I'll rename the fields to _children and _routes and touch nothing else. The lazy initialization stays the same in GetRoutes, in the Routes getter and in Children. The Routes setter still assigns straight to the field. Both fields are private, so callers don't change. Anything that reaches them by name through reflection or serialization would break, though, and I still need to search for that. I could also fold GetRoutes into the Routes property, since the two duplicate each other, but that would change the public API, so it stays out. No new test is needed. Existing tests should still show that Routes and Children return non-null dictionaries and that GetRoutes and Routes hand back the same instance.